In the new-analysis work screen, picking a row from the list does not load it cleanly. The status checkboxes (secret, pay, arrange, the various take steps, get web, done) can only be turned on. After viewing a row with some flags set, a later row with those flags off still shows them ticked. The key label is also not updated to the selected row. Separately, saving and then refreshing the list can misbehave because the refresh query is polluted with earlier text. Each selected row should show exactly its own flags and key, and refreshing after a save should run only the list query.

Right now the row-loading code reads each flag column from the reader as a trimmed string, such as SecretYes, PayYes, TakeSetYes and DoneYes. It then sets the matching checkbox only inside an `if (... .Equals("1"))` block, and only ever to true. Nothing sets a checkbox back to false. The checkboxes therefore keep whatever state they had from the previously selected row unless the new row has a "1" in that column. The text boxes (txtCustID, txtMallKind, txtMallID and so on) are overwritten on every load, so the inconsistency is limited to the checkboxes. The key label lblNinc is never written here at all.

The cleanest fix is to assign each checkbox directly from the comparison, so `chkSecretYes.Checked = SecretYes.Equals("1")`, and the same for all twelve flags. I considered clearing all checkboxes at the top of the method and keeping the ifs. That would spread the logic across two places and could miss a control when a new flag is added later. The direct assignment makes each control fully determined by its column. Any value other than "1", including an empty string or "0", now yields unchecked. That matches the old meaning of "not set" without depending on prior state. I also write sNinc into lblNinc alongside the other fields, so the key shown always belongs to the loaded row. Elsewhere the notice screen treats its key label as the switch between insert and update, resetting it to "준비" for a new record. This label probably plays a similar role here, so a stale key could save edits onto the wrong row.

The second problem is in the save path. The same StringBuilder `sb` builds the statement run by `cmd.ExecuteNonQuery()`, and then the code appends the "select Ninc,CustID,PayDate8,..." list query to it without emptying it first. The refresh therefore runs the previous statement text followed by the select. At best that redoes the write, and at worst it is malformed SQL. Calling `sb.Clear()` before building the select keeps the refresh independent. I would still check whether other methods in this class reuse `sb` the same way after an ExecuteNonQuery, since the pattern is easy to repeat.

No signatures change, so callers of these methods should not need edits. The list columns and the set of checkbox controls stay as they are.

A test should load a row with every flag "1" and then a row with every flag "0", and assert that all checkboxes end unchecked. It should also assert that lblNinc shows the second row's Ninc. For the save path, it should confirm that after a save the command text used for the refresh begins with the select and does not contain the earlier statement. It should also confirm that the list refreshes without an error.